The screens decide whether the player is in the tutorial by comparing the tutorial state against a bare -1. That happens in the main menu and across many other controllers. The meaning of that number is nowhere to be read, so it is easy to mistype or misread. The "no tutorial running" check should read as a named, self-explanatory state everywhere, with identical behaviour.

In the main menu, four places test `TutorialManager.TutorialState` against -1. The first pushes `tutorialCharacterSelectViewController` when `ShouldPlayTutorial` is set and no tutorial step is active. The second shows promo popups only outside the tutorial. `CheckDailyLogin` returns early while a step is active, and the back handler calls `Application.Quit()` only when no tutorial is running. The same literal is repeated in the data manager, ghost playback, level selection, the paused and out-of-lives screens, the world drag handlers, player stats and the selection screens. The number itself carries the meaning "no tutorial in progress", and nothing documents that.

I give that sentinel one name and replace every -1 comparison with it, keeping each `==` and `!=` exactly as it is so no condition flips. The underlying value must stay -1 so that saved states keep working. Some callers still compare the state numerically, such as `< 3` in the level selection loader and `!= 13` in the selection view controller. The named value probably has to stay comparable with plain integers, so those lines still compile.

The other files that read the state need the same sweep, and I should search for any remaining `-1` comparisons. A test should check that at the named "none" state:
- Back quits the app.
- `CheckDailyLogin` proceeds.
- The tutorial character select is pushed only when `ShouldPlayTutorial` is true.